When tracing a route across the board, the "reached the edge" check fires at the wrong time. It triggers based on the next route panel rather than the panel actually hit. The route then stops or turns one step off, or misses a board edge. The edge test should reflect the panel that was hit, in all four directions.

In each of the four direction branches, I compute iRouteNum by offsetting m_iRoute[m_iRouteCnt] by m_iPanelRow * iAdd for x movement or by iAdd for y movement. I then set bDir when that computed number sits on a board edge: the last column (>= m_iPanelMax - m_iPanelRow), the first column (< m_iPanelRow), or the top or bottom row (% m_iPanelRow equal to 0 or m_iPanelRow - 1). Because iRouteNum is the candidate panel and not the one hit, the flag trips a step early. Since iAdd can scale the offset, the candidate can also jump past the edge index that the comparisons look for.

The fix is to test iHitPanelNum in those same four conditions and leave the iRouteNum computation as it is. The direction selection and thresholds stay the same; only the subject of the edge test changes. A test should place hits on each edge and one panel inside it, and check that bDir is set only for the edge case.